On Linux and other Unix systems under Mono, opening a URL or a file path through the app does nothing useful. Shell execute there only runs programs. Custom command aliases that should open a path, document or link fail. These should open in the system's default handler, as they do on Windows.

Right now ProcessUtils.LaunchUrl builds a ProcessStartInfo with the URL as the file name and UseShellExecute set to true, then starts it on a Task.Run and disposes the result. Any exception goes to the catch. On Windows that hands the target to the shell's file associations. On Mono under Unix, shell execute only runs programs, so a plain path or URL is not opened the way the user expects. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. In that case I start xdg-open with the target quoted as its single argument and UseShellExecute false. Otherwise I keep the current shell-execute start info. I build the start info before the try, and the start and dispose stay inside it.

Quoting matters because paths with spaces would otherwise split into several arguments. A target that itself contains a double quote would still break the quoting; I'm not handling that here. I'm also not handling macOS separately, where xdg-open probably isn't present.

The new terminal's alias handling opens paths through this method, so a test can put a stub xdg-open script first on PATH. The script writes its first argument to a file. The test then asserts that an alias opens exactly the command's path, passed through as one argument.